The UI scripts do not compile. Code refers to the character sort enums as CharacterSortEnums.PageType and imports them with `using static`, but they live in a namespace, not a type. Many files also import namespaces that do not resolve. The build needs to compile cleanly again.

Today the sort enums, including the page enum and the grade values such as Grade5 = 16 and Grade7 = 64, sit directly in a namespace ending in CharacterSortEnums. Callers write CharacterSortEnums.PageType and use `using static`, which only works on a type, so those references fail. I could rewrite every caller to a plain `using` of the namespace. It is simpler to fit the declaration to how callers use it. I move the namespace up to UI.Scripts.PageViewModels.UnitPage.SortFilter and wrap the enums in a public static class CharacterSortEnums. The explicit enum values stay as they are, so CharacterSale (15) and SaleConfirm (10) keep their numbers.

Across other files I drop `using` directives whose namespaces do not resolve or are not needed. I add UI.Scripts.UIEnum where it is missing. SlideListGViewModel is a type, so it becomes a `using static`. In SortFilterEquipmentView I add an alias so that the base class Popup means UI.Scripts.Parts.Popup and not the enclosing Popup namespace. The real test is that the project compiles and the enum values stay the same.